The recorder download screens and related code repeat the ECG transfer sizes as bare numbers: 8100 samples, 1296 bytes per frame, 100 frames and 50 connection attempts. The same values recur across several forms and routines, so any change to the recorder's format or retry policy means hunting for each copy, and missing one quietly breaks the transfer or the derived leads. I want these sizes and limits defined once and used everywhere they apply. The transfer, retries, progress display and lead calculation must behave exactly as they do today.

This form connects to the recorder on a timer and gives up once numTentativasConexao reaches 50. It then reads each frame in a loop until 1296 bytes have arrived. On a read failure it re-requests the frame while contFrames_RX is below 100. When contFrames_RX reaches 100 it saves the file and calls calculaDerivacoes with 8100, after sizing the plot channels with InicializaCanais(8100) at load. These numbers belong together: 100 frames of 81 samples per channel gives 8100, and 81 samples across 8 channels at 2 bytes each gives 1296. The sibling download form, the file loader, the .dat writer and the plotting forms hard-code the same values. Nothing ties the copies to each other.

My plan is to gather them into Parametros.BLT_MiviBex as numAmostrasTotal, numBytesFrame, numTotalFrames and numTentativConexao, next to the per-frame and per-channel counts the .dat writer needs. Every use then reads from there. I could add a private constant in each form, which is what the code's shape suggests. But that only moves the duplication, and the point is one definition shared by both download forms and the routines that consume the samples. The per-frame size could be derived from samples, channels and bytes per sample. For now I keep it as a plain value that equals the product, and I check that the product is still 1296.

The limits have to stay paired. The retry check in the catch and the completion check after each frame must both use numTotalFrames. Otherwise a short read on the last frame could be handled differently from the others. The read count passed to stream.Read has to stay numBytesFrame minus index_dadoFrame, or a read could run into the next frame's offset. The two download forms run their timers at different intervals, 200 ms here and 100 ms in the other, so one attempt limit gives different wall-clock timeouts. That matches today, since both use 50. The comments that quote 8100, 50 and 100 stay correct as long as the values don't change. The new fields need to be integers so stream.Read and the array indexing still compile, and I still need to add them to Parametros.

A test should run a full download against a recorder or a stub sending 100 frames of 1296 bytes. It should confirm the progress ends at 100%, the saved .dat file is the same size as before, and calculaDerivacoes gets 8100 samples. A separate check should show that a dropped frame is re-requested and that the connection attempts stop after the same count as before.